Gazetteer.Locate returns a tuple whose flag is named default_, but the flag is true when several towns share the written name. The name hides what the flag means, so readers in MainViewModel can misread the placement text. Give it a name that says what it means.

Gazetteer.Locate returns a tuple of the matched town and a bool. Its doc comment says the bool is true when other towns answered to the same name too. The element is called default_, and the trailing underscore only dodges the keyword. In MainViewModel that name runs into PlacementWords.ShownAt and into the check that adds "Write its state or country below to choose another." when LeadModerates holds. Anyone reading there has to trace back to Locate to learn that default_ means the name was ambiguous.

I will rename the tuple element to Ambiguous, both in Locate's signature and in the local declaration and uses in MainViewModel. This changes no behaviour. Tuple element names do not affect conversion, so any other caller that declares default_ in its own tuple type would still compile but keep the old, misleading name. I should look for other callers and rename them too. No new test is needed, but the placement-text tests should still pass unchanged.